The institution-codes dropdown on the add-activation-request page sets each column's kind with bare numbers (0, 1, 2), so a reader can't tell which column is an image, a label or a text box. Make the column setup say what each column is, with rendering kept the same.

Right now ddmbInstCodes gets four columns through AddColumn, each with a literal integer as its third argument: "required" gets 2, "type" and "desc" get 0, and "code" gets 1. Reading the code, you have to know that 2 means image, 0 means label and 1 means text box. Getting that mapping wrong would quietly turn the code entry field into a label, or the other way round. I want named values in place of the numbers: ddmbColumn.Type_Image, Type_Label and Type_TextBox.

I'm not adding any new behaviour here, so I still need to confirm that those constants exist on ddmbColumn and that their values match what the literals meant (Image = 2, Label = 0, TextBox = 1). I also need to confirm they have the type AddColumn takes, so the calls compile with no cast. The widths, styles and the maxlength="8" attribute stay exactly as they are. A test or a manual check should show that the dropdown still draws the required marker as an image, type and description as labels, and the code as an editable text box.